When the title screen opens, the volume sliders show the saved BGM and SE levels, but the audio mixer does not apply them until a slider is moved. If a player saved a low SE volume, the game still plays at the mixer's old level. The mixer should start at the same volumes the sliders show.

In TitleScreenManager, each slider's value is set to the saved volume before AddListener is called. That ordering is deliberate, and the comment says so: the initial value never triggers SetBGMVolume or SetSEVolume, so the mixer keeps its current level until the user drags a slider. The fix is to call SetBGMVolume(savedBGMVolume) and SetSEVolume(savedSEVolume) directly after assigning each value. I prefer that to moving AddListener above the assignment. Assigning a value that equals the slider's current value probably fires no change event, so the listener would not reliably push the level to the mixer. The comment needs updating to match.

A saved value of 0 maps to −Infinity dB. That is existing behaviour, and the setters already accept it. The test should save SEVolume as 0.1 and load Title. It should then check that the SE slider reads 0.1, that the mixer's "SE" parameter reads −20 dB, and that "BGM" equals 20·log10 of whatever the BGM slider shows.